Many main-window commands do nothing when clicked. The View menu entries for Appearance, Protection, Description, Notes, Loadouts, Transforms, Portrait, Messages and Groups do nothing. So do Tools > Search, Tools > Build Book, Help > Credits, File > Page Setup, the party log menu entry, and the matching toolbar buttons. The dialogs behind them are fine, but clicking these items never opens them, so users cannot reach the editors or tools. Each menu item and toolbar button should open its dialog, just as the behaviour written in the existing dialog code describes.

Each dialog already has a routine in this part of frmMain. ShowAppearance, ShowProtection, ShowCredits, ShowDescription, ShowNotes, ShowLoadOuts, ShowTransforms, ShowPortrait, ShowMessages, ShowGroups, ShowSearch and ShowPartyLog are public. ShowBuildBook and ShowPageSetup are private. Most of them set TooBusyForLoadingCharacters while the dialog is up and clear it afterwards. None of them carries a Handles clause, so nothing ties the Click of menuViewAppearance, toolbitAppearance and the rest to them. As far as I can tell that is why the clicks go nowhere. The routines are still worth checking for any caller, and for AddHandler wiring I might have missed.

One option is a separate menuX_Click(sender, e) stub for every control, each calling the matching Show routine. Another is a block of AddHandler calls in the constructor or Load. Both add a second place to keep in sync. I'd rather put the Handles clause right on each Show routine, listing the menu item and the toolbar button together where both exist. VB's relaxed delegate conversion lets a parameterless Sub handle a Click event, so the signatures can stay as they are. Other callers can keep calling ShowNotes() and the rest directly. Handles works on Private members too, so ShowBuildBook and ShowPageSetup stay private. The same treatment belongs on the file commands in the other partial: CharacterOpenFiles, CharacterSave, CharacterSaveAs, CharacterSaveAll, CharacterSaveAsTemplate and SavePartyList. Note that open is wired to toolbitOpen.ButtonClick rather than Click, which fits a split button.

ShowProtection needs care because it is overloaded. The clause goes on the parameterless overload, which forwards Me.Sys.CurChar, and not on the overload that takes a character. That keeps the relaxed conversion unambiguous.

Before committing I need to confirm a few things about the controls. Each one has to be declared WithEvents, probably in the designer file. Each name has to match exactly: menuViewLoadouts, toolbitLoadoutManager, toolbitTransformManager, mnuPartyLog, menuFilePageSetup and the others. I also have to make sure no designer code or event-setup routine already wires any of these, because a second wiring would open two dialogs per click. Description, Messages, Groups, Credits, Build Book, Page Setup and the party log get only a menu handler. I should check whether any of them has a toolbar twin that ought to be listed too.

Behaviour inside the routines doesn't change, so the edge cases are the ones the routines already have. ShowPartyLog exits early when Sys.CurChar is Nothing, and in that case it leaves the busy flag untouched. ShowGroups ends with a plain Show(), so it opens modeless, unlike the dialogs that are shown and then disposed. ShowBuildBook reuses the My.Forms default instance, so a repeated click brings back the same form, or a fresh one if the old one was disposed. For ShowAppearance, the character is marked updated only when the dialog wasn't canceled.

Testing this is mostly interactive, or a UI-automation pass. For each menu item and toolbar button I'd check that one click opens exactly one instance of the right dialog. After a modal dialog closes, TooBusyForLoadingCharacters should be False again. The party log entry should do nothing when no character is loaded. Protection should act on the current character. Canceling Appearance should leave the character unmarked. A compile alone already proves that every named control exists and raises the event the Handles clause names.